The achievements-tab claim test checks only that the achievement is recorded as claimed. It never checks that the player sees the reward card or actually receives the crystals. Claiming an achievement should show its reward and credit the goods, and the test should prove both.

Today the test opens the achievements tab with btn_Achievements and clicks the first achievement's Shortcuts button. It then asserts that the list moves on to "Second achievement" and that 4001 is in the QuestState's AchievementsClaimed set. Nothing checks the payout. A claim could mark the achievement done while never crediting goods or never showing the reward popup, and the test would still pass. Achieve's reward is goods of type 0, which here are crystals, item 50000002.

I'll read Booker's Goods[50000002] before the click and assert afterwards that it has grown by exactly 10. Comparing against a balance captured before the click keeps the test independent of whatever crystals earlier steps handed out. I'll also match the Popup_QuestReward dump with a regex: label_name "Crystal", then ItemCount, then LB_Count "10", with whitespace allowed between them. That pins both the item's name and the amount as displayed, not just that some popup is open. The existing assertions stay as they are.